Saving a customer or supplier deposit that has more than one refund or forfeit row posts wrong ledger entries. Earlier rows are posted again each time a later row is processed, and the deposit-account line for a date can appear more than once when several rows share that date. The ledger then overstates refunds and forfeits and no longer balances against the deposit. Each refund and forfeit row should post exactly once, with exactly one deposit-account line per date carrying that date's total. Customer and supplier deposits should post the same lines on opposite sides.

When a deposit is saved with refunds or forfeits enabled, OnSaving loops over the rows. For each row it builds a line carrying the total of all rows on that row's date, plus a per-row line for that row's own amount. The total line is added only if the list does not already `Contains` an equal item. Then, still inside the loop, it calls `GLTransactionHelper.CreateGLTransactions` on the whole list. The list is never cleared. So the first row is posted once per row, the second once per remaining row, and so on. The `Contains` guard does not help either. A new `AccountDetailItem` is built every time, so the check only works if that type compares by value, and the AP code's own comment admits that equality is not defined here.

I want two things. The date's total line should go in once, and the list should be posted once, after the loop. To pick the row that carries the total, I check whether the current row is the first one in `Refund` (or `Forfeit`) with the same date, compared by reference. This makes the decision local to this class and deterministic. I considered clearing the list on each row, but then no single posting holds a balanced set for the date. Giving `AccountDetailItem` value equality would change behaviour for every other caller, so I am not doing that. Regrouping everything up front with a GroupBy would be a larger rewrite of the same logic. The fix goes into both the AP and the AR deposit classes, for both the refund block and the forfeit block.

On edge cases: rows are grouped by exact `RefundDate` or `ForfeitDate` equality, as the existing summing already does. That means only rows on the same date share a total line, and a date with a single row still gets its line. Which row carries the total depends on the collection's order, but only the amounts reach the ledger checks, so that is harmless. The per-row lines are still added for every row, and the deposit's own opening lines stay outside this code.

The test should build one customer deposit and one supplier deposit of 250 each. Each gets two refunds on one day and one on the next, plus two forfeits on the first day posted to an income account. The test then asserts the exact, ordered set of signed local amounts per account and day. That set is the opening 250 pair, one bank line per refund, an income line per forfeit, and one deposit line per date: 100 and 30 for refunds, 70 for forfeits. For the supplier, the same set should appear with the sign flipped, which pins down that both sides post once and mirror each other.